This composer has two problems. First, it never reacts to equipment disconnects. It subscribes to the Equipment information element, but the Receive handlers expect an EquipmentDisconnect payload, so OnEquipmentDisconnect probably never fires and disconnect handling is silently skipped. Second, when the RRC state leaves CELL_DCH, the active-set count keeps its old value until the next active-set update arrives, so stale counts leak into the output. Disconnects should be picked up reliably. Leaving CELL_DCH, or an RRC state that is missing or invalid, should stop counting immediately. Entering CELL_DCH can still take effect from the next active-set update.

The class declares a ComposerDependency on InformationElementIdentity.Equipment. Both EquipmentDisconnect receivers in the Choice filter on that same identity while expecting an EquipmentDisconnect payload. The identity and the type disagree, so those receivers probably never match real disconnect elements. I'll point the dependency attribute and both filters at InformationElementIdentity.EquipmentDisconnect. The attribute has to change as well as the filters: if the composer never declares the dependency, it probably never receives the element however the filters are written. I should still check that no other composer relies on this one consuming Equipment.

The RrcState receiver only caches latestRrcState. Its comment says a state change takes effect from the next active-set update, so activeSetCount stays unchanged after the UE drops out of CELL_DCH until another active-set update arrives. I could re-run the active-set handler from the RRC receiver, but that would need a current active set, which may not be available at that point. Resetting activeSetCount to 0 directly in the RRC receiver is simpler. It applies when the element fails Domain.Refinement.InformationElement.IsNotNullAndIsValid or its value is not RrcStateValue.CellDch. A missing or invalid state counts as "not in DCH", which seems the conservative reading. Entering CELL_DCH leaves the count alone, and the active-set handler rebuilds it on its next update, as before. I'll reword the comment to describe this asymmetry.

Edge cases: repeated non-DCH states are harmless because the reset is idempotent. The cached latestRrcState is still stored first, so the active-set handler keeps seeing the same value it always has. Tests should cover three things. A disconnect element reaches OnEquipmentDisconnect. A transition from CELL_DCH to another state, or to an invalid RRC element, zeroes the count without waiting for an active-set update. A transition into CELL_DCH leaves the count unchanged until the next active-set update.